The Tx port control decides whether to show the ADC sampling frequency row by comparing the port's signal type to the CLGC ARM value. After the move to the updated ADRV9001 profile signal-type enum, that check no longer matches the convention the other Tx controls use for a channel with no signal. The row should be hidden exactly when the Tx channel is disabled, as elsewhere, and shown otherwise.

Today, when `TxPortModel.SignalType` changes, the control sets `adcSamplingFreqLabel` and `adcSamplingFreqReadout` visible unless the signal type equals `adrv9001_TxSignalType_e.ADRV9001_TX_CLGC_ARM`. The Tx attenuation control is moving to the `ADRV9001_TX_*` names and no longer uses a literal idle member. It casts `TxChannelSignalTypeViewModel.DISABLED` to `adrv9001_TxSignalType_e` and uses that as the "no signal" case. I want this control to follow the same convention. That way the disabled sentinel has a single source, and this file does not hard-code its own idea of which enum member means the channel is off. I could compare against a named enum member directly, but the view model constant is what the signal-type selector uses, so it is the better choice.

I also drop the unused `ProjectTab` using. Frequency deviation visibility still goes through `ChannelViewModel.IsFrequencyDeviationVisible` and does not change. The comment above the check still names CLGC ARM and needs a look so it matches the new condition. A test should set the port to the disabled value and check that both ADC controls are hidden. It should then set the port to a real type, such as `ADRV9001_TX_IQ`, and check that both are shown.